In specifyHeading and updateHeadingRun, the local that holds the trimmed worksheet name is called altered_name. The name is vague and the underscore style clashes with the camelCase used around it. The variable should have a name that says it is the trimmed sheet name, so the heading-lookup code reads clearly. Behaviour must not change.

Both methods do worksheetName.Trim() and store the result in altered_name. specifyHeading uses it to build the key into cellTracker.historyLog.hashHeading and to skip sheets whose name contains "History Log". updateHeadingRun uses it only for that "History Log" check. "Altered" does not say how the name was changed, and that matters here. The comment in updateHeadingRun already notes that its key uses the untrimmed worksheetName while specifyHeading uses the trimmed one. Calling the variable trimmedName makes that difference visible where it happens.

This is a rename only. I will not unify the two key constructions now. That would change which hashHeading entries updateHeadingRun finds for sheet names with leading or trailing spaces, and it deserves its own change. Both variables are local, so nothing outside these methods needs updating. Existing behaviour should stay identical. A test could check that a sheet named with surrounding spaces and containing "History Log" is still skipped by both methods.